The component file reader fails when a properties or component file is marked read-only, or is open in another program, even though it only needs to read the file. Separately, evaluating a value that contains "${" with no closing "}$" throws instead of returning. Both should work: read-only files must load, and an unclosed placeholder should simply be left in the text unchanged.

Each of the three readers opens its file with `new FileStream(name, FileMode.Open)`. With no access argument, FileStream asks for read and write access. A read-only file then fails with an access error, and a file another process holds open may fail too, even though these methods only read lines through a StreamReader. I'm passing `FileAccess.Read` at all three places, and keeping the existing FileStream plus StreamReader structure and its try/finally cleanup. Switching to `File.OpenRead` or `File.ReadAllLines` would also work, but the smaller edit keeps each method's shape the same. Other places in the project that open files the same way still need a look.

In `Evaluate`, the loop finds `start` from "${" and `end` from "}$" after it. If there is no closing marker, `end` is -1, and `Substring(start+2, end-start-2)` gets a negative length and throws. Breaking out when `end < 0` stops the evaluation. Placeholders that were complete and came earlier are still replaced, and from the unclosed "${" onward the text stays as it was. I still need to confirm what the method returns after the loop, probably `lastvalue`. I'm also updating the doc comment to describe this behaviour. Tests should check three things: a read-only properties file loads, a value with only "${x" comes back unchanged, and a value like "${a}$ ${b" has `a` substituted and the tail left as is.